When stocking in a retail item on the MaloobchodNaskladnit form under Mono, focus cannot leave the read-only tN2 box once the price has been calculated, because its validation fails. The box only displays NakupMalSDPH. Leaving it should work normally, and the saved purchase price should stay correct.

Right now tN2 is bound with a Parse handler, PrazdnyText, that turns an empty string into DBNull for non-string columns. Under Mono the box's text stays empty after the calculation fills NakupMalSDPH, so on validation the binding tries to write an empty value back and parse it. That fails, and the box blocks focus. The DBNull workaround only hides the symptom, and it could also overwrite the calculated value with null. tN2 is read-only and exists only to show the value, so the cleaner fix is to stop writing it back at all by setting the binding's DataSourceUpdateMode to Never. PrazdnyText then has no remaining use here and can go, though whether any other file uses it still needs a look.

A test should cover a real stock-in that has a calculated price. After Polozka fills the row, calling OnValidating on tN2 must not cancel. The stored row must then hold NakupMalSDPH equal to 60.5 alongside NakupMalSDPHc of 121. That way the test catches both the stuck focus and any overwrite of the value. The existing check on the case with no price can drop its tN2 validation.